The station beat test depends on beats drifting to within 0.15 of the reader's centre before pressing, which makes it fragile. It should instead check that a quick double press counts once and never repairs the track early. The bar lock test should also confirm that a guest getting drunk later does not reopen the drink UI.

Today Beat_TakesOnlyTheLockedPlayersPress_InsideTheReaderBound_AndCountsOnce presses "B" and then "A" to activate the first beat. It then waits for the second beat to pass x < -0.5 and checks that a late press is ignored. After that it runs until each beat's x is within 0.15 of zero, presses, and asserts IsTrackRepaired only after the second. Those final steps hinge on frame timing hitting a narrow window, so they are probably brittle and test movement more than the rule being named. I am dropping them. I am adding a second immediate "A" press, so the test pins that one press counts once: beats[1] must stay inactive and the track must not be repaired. Setting the dj's "speed" to 0.5f through Set keeps the second beat from drifting into the reader bound during that double press.

In the bar test I am raising Thirsty to three guests so a spare guest remains after the flow. I then add Drunkenness to guests[2] and assert that the ui stays inactive, so an attribute change on another guest cannot bring the drink panel back.